A scale's automatic or manual pan and zoom modes are lost when a curve chart is saved and reopened. If a user pans or zooms by hand, the reopened chart comes back with the default behaviour. The owner of the scale needs to store these two modes in a compact archive and restore them later. It also needs to be told when the scale changes, so it knows its saved state is out of date.

Today the scale exposes `PanningStrategy` and `ZoomingStrategy` and raises `ScaleChanged`. Nothing turns the two modes into something that can be stored, and nothing turns them back. The strategies are singletons (the `Instance` of the auto and manual panning and zooming strategies), so their state is just which one is in use. One byte each from the strategy's `Type` (cast through `Strategy.Panning` and `Strategy.Zooming`) is enough. Restoring is then a choice between the auto and manual instance. I am not serializing the strategy objects or writing XML, because the owner probably wants an opaque byte blob it can put beside its other state.

On load, a null or shorter-than-two array leaves the scale untouched rather than throwing, so old or empty archives do no harm. Any byte that is not `Auto` falls back to manual, and bytes after the second are ignored. For change notification I wrap the caller's handler on `ScaleChanged` and ignore a null handler. Because of the wrapping, that subscription cannot be removed later, which still needs a look.

Tests should cover:
- a save/load round trip for all four mode combinations;
- null and one-byte input leaving the strategies unchanged;
- an unknown byte giving manual;
- the handler firing when the scale changes.